The PFV (follow) path command has no test of its own. It should be checked that picking two corners of the square figure feeds the corners in between to the command. It should also be checked that a point off the figure is refused with a clear message, so later changes cannot silently break either behaviour.

PathCmdUtils.Follow takes a figure handle and two points. It walks along the figure between them and reports how many points it hands on. A point that does not lie on the figure should stop it with "Could not find figure entry/exit points !!!". Nothing in PathTests exercises Follow through the Drawing.Feed harness yet, so I am adding a Fact that builds a PathDrawing and uses its SqrId square. I chose the square because its corners give predictable in-between points.

The test runs two feeds. The first uses 0,0 and 5,5. I assume 5,5 is off the square's outline, so it should give the entry/exit failure text. The second goes from corner 0,0 to corner 10,10 and should report three points, matched with a regex so the handle text in parentheses can vary. I should check that the square's corners really are at 0,0 and 10,10 in PathDrawing. I also need to confirm that three is the right count, which depends on whether the endpoints themselves are included.